On the main menu's options screen, a control's value label (Quality, Resolution, Language and the like) can end up with a second Text. The chosen value is written to one Text while the screen shows the one already there. The label should show the value the player picks, so the screen and the tests that read it agree.

Right now the local Value helper always goes through UI(s, O + control + "/Value", "Text") to get a control's value label. I expect UI to put a component of that type on the object, so where the scene already gives the Value object a Text, the handlers probably write into a new, separate Text. Anything that reads the label with GetComponent<Text>() then sees the old text. The reworked settings and localization tests read labels exactly that way, for example expecting "LOW" under Quality/Value and "DEUTSCH" under Language/Value after a click.

I'll have Value look first at the Text already on s.Object(...) and call UI only when there is none, so the other UI wiring stays as it is. One edge case needs a look: the ?? operator only falls through on a real null, so GetComponent must return plain null when the component is missing. A test should click a control's list entry and then check that the label on the Value object reads the chosen value.